The plugin tests for the quick overview currently fake an existing stationary installation. They write setup.cfg, addeploy.ini and a Destinations registry value by hand, so they only prove that the plugin reads what the test itself wrote. Whether the overview works after a real run of the installer (005) is never checked. Case-sensitive paths and registry keys ("dorrinex" vs "DORRINEX") can differ between the two sides without any test noticing.

The overview and edit tests should start from a genuine installation. They should check two things:

- For a stationary client, the overview shows the main and local installation without errors.
- For a mobile client, the deployment folder taken from the registry appears in the overview, and Start is enabled after Ändern.

Today `Uebersicht_ZeigtVorhandeneStationaereInstallation` builds its own little world. In the `PluginHost` setup callback it creates an `installiert` folder with `master/config/setup.cfg` containing `InstallMode=SEPARAT`. It also writes `config/deployment/addeploy.ini` pointing `MasterFolder` at the UNC main path, and sets `ZMIS` under `Software\DORRINEX\Setup\Destinations` through `Registry.LocalMachine`. The overview is then compared against those hand-picked values. That proves the plugin can parse data shaped the way the test author imagined. It says nothing about data shaped the way the installer actually writes it, and that is where I expect trouble, especially with casing. The installer's test elsewhere already pins the error file to `dorrinex`, not `DORRINEX`.

So I want a preparation step that runs the real installer inside the `VariantenUmgebung` and then makes its result visible to the plugin. The environment already knows how to write settings (`EinstellungenSchreiben`) and run the program (`Starten(args)`). The installer, though, writes into the environment's own registry folder, `u.Registry`, while the plugin under test reads the Mono registry of the test process, located by `MONO_REGISTRY_PATH`. I therefore copy the `LocalMachine/software/dorrinex` subtree from one to the other. `Kopieren` is private today, so I make it public rather than duplicate a recursive copy.

I add this as a static factory on `PluginHost` that takes installer arguments and returns the `Action<VariantenUmgebung>` the constructor already accepts. Each test can then say which variant it wants, for example `-q` for the quiet stationary case or `-q -6` for a mobile client, without repeating the start-and-copy sequence. I considered keeping the hand-written registry setup and just correcting the key casing. That would merely trade one guess for another, whereas running the installer makes the test follow whatever it really produces.

The stationary test gets a name saying what it now asserts: the main installation shows without an error. The expected text comes from the environment, `Unc(h.U.Main)` for the main installation and `h.U.Lokal` for the local one, instead of local variables set in the callback. Any error suffix the overview appends in parentheses would break the equality, so "without errors" is checked implicitly. The caption "Ändern" and the switch to `MainUserControl` on click stay as before.

A second test covers the mobile client. After installing with `-6`, the label named `labelBereitstellungsverzeichnis` must equal `Unc(h.U.Deploy)`, which shows the deployment path really comes out of the registry the installer wrote. After clicking edit, `barButtonItemStart` must be enabled, so the edit view accepts the loaded state as startable.

Along the way the plugin's UI code moves to English identifiers. `QuickOverviewUserControl` gets `_table` and `AddRow`, and `LicenseInfoForm` exposes `Values` instead of `Werte`. The licence info test must read `f.Values` accordingly. Label names are still built from the German titles, so the `labelHauptinstallation`-style lookups keep working. I also capitalise the temp base folder to `Variante-`, so mixed-case paths are exercised. `MONO_REGISTRY_PATH` is assumed to be set for the test process, and whether it is still needs a look in the test setup.